DeviceFileIni reads key=value files with its own line-matching logic, so it can return a different value, or a different answer about whether a key exists, than PropertyOper gives for the same file. Reads and key checks should agree with PropertyOper.

Today ReadConfig and ContainsKey both go through a private Find. Find returns null when the file is missing. Otherwise it scans the lines in order, compares KeyOf(line) to the key, and returns the text after the first '=' of the first matching line with surrounding whitespace trimmed. Because this is a separate parser, it can diverge from PropertyOper on comments, whitespace, duplicate keys or missing '=' signs. Files handled elsewhere through PropertyOper probably get read differently here. Rather than patch Find to mimic those rules, I route ReadConfig to getProperty(key, "") and ContainsKey to PropertyOper's ContainsKey, then drop Find so there is one parser.

I still need to check that PropertyOper handles a missing file without throwing and returns "" or false, as ReadConfig and ContainsKey did through Find. KeyOf stays because other members probably use it. A test should read the same file through both classes, covering a missing file, an absent key, and a value that has padding around it.